Several actions-menu items in the Serenade window open web pages that are probably not there any more, and they cannot be driven from tests. Sharing a playlist sends the user to a playlist page when a confirmation would do. "Latest news" opens a news page rather than the site itself. About shows an old product name and tagline instead of "Cynolor DJ" and the version. The actions and track context menus should also be reachable from UI tests.

Right now a successful playlist share (id > 0) bumps appStats.PlaylistsShared and then calls openURLResource on a playlist.php?id= address under UserOptions.Website. The latest-news handler opens news.php under the same host, and About shows "SelteZo" plus the version and the tagline "Your music, flavored." I want the share to stay inside the app. It still counts the share, then calls ApplicationMessageBoxOK with a message that names playlist.Name in quotes and says it is posted on the SelteZo web site. Latest news goes to the bare Website root, which is more likely to exist than a particular page. About becomes just "Cynolor DJ " plus m_version. The failure branch (id not > 0) stays as it is.

The new MainWindowTests pick entries such as "Make Playlist" from cmuActions through a menu-path helper. A test can get at these menus while they are private only through reflection, as ProgramTests.ITunes does for m_player, so cmuActions and cmuTrack become public fields. I choose this over adding accessors because it is the least code. Tests should check that sharing raises the message box with the playlist name and opens no browser, that latest news opens the site root, and that About's text matches.